Several helper classes carry XML summary comments that mostly restate a method's name in longer words, such as "Adds a row to the activity log." on AddActivity. They clutter small, self-explanatory helpers and will drift as the code changes. Please drop these summaries from the user, activity log, currency and image helpers, and from the related account, debtor, POS and report helpers. Behaviour must stay exactly the same.

In this file the summaries sit on four one-purpose helpers: SdlUsers.getUserFirstLastName, SdlActivityLog.AddActivity, SdhCurrencies.GetAltCurr and SdlImage.GetZapperQRCode. Each body is short and reads plainly. It runs a single query against SdUsers or SdlCurrencies, an insert into SdActivityLog, or builds a payload string from the site id, the first transaction's PosTabID and the amount. The comments add little beyond the method names. A few describe behaviour, such as the "" result for an unknown user id and the symbol shown when pWithSymbol is set. I don't want to keep promises in comments that nothing checks, so they go as well. I remove them outright instead of rewording them, because here there is nothing the code doesn't already say.

The same cleanup runs through the sibling helpers. Where a summary holds something a reader can't see locally, I keep that part as a short plain comment. One is the report flag pattern on GetDebtorAgeingAnalysis. Another is the TableTypeID meanings on SdhPosTab. Everything else, such as the account, contact and delivery wrappers and the enum summaries, loses its summary. Only comments change, so signatures, queries and return values stay as they are. Nothing new needs testing, though the solution should still build without new warnings. If XML documentation output is turned on for the project, that setting probably needs a look.